Messages from the service get lost or delivered twice when anything goes wrong while reading them. If one message in a batch is corrupt, or its waiter times out at the wrong moment, every message in that batch is skipped. The same entries then come back again on the next read, and the bad one fails every time. Errors are swallowed without a trace. Reconnecting leaves the old connection open, and a failed send leaves state behind. I want each good message delivered exactly once, bad ones reported and skipped, and reconnects and failed sends to clean up after themselves.

The read loop collects base64 strings into recvPBList. It decodes and parses each one into a VPNIPCMessage, hands positive-channel replies to the matching WaitBuffer in m_queue, and passes every message to m_dataReceivedMethod. The whole loop sits inside one try whose catch is empty. Any throw, whether from Convert.FromBase64String, the parser, the callback, or the m_queue lookup, abandons the rest of the batch and skips recvPBList.Clear(). The existing comment already admits this. On the next read the stale entries are still in the list. Messages that were already delivered go out again, and the poisoned entry throws again, so from then on every batch stalls at the same point.

The m_queue lookup has its own fault. It checks ContainsKey and then reads the indexer three times. A SendMessage that times out removes its entry from another thread, so that entry can vanish between the check and the read and throw a KeyNotFoundException into that same empty catch. A single TryGetValue into a local WaitBuffer closes that gap, and I call SetResponse and Notify on the local. The queue already offers TryRemove, so it is probably a concurrent dictionary and TryGetValue fits it.

I put a try around each message so that one failure costs only that message. It logs through logger.Error and the loop moves on to the next entry. A failure in the user callback is caught the same way, which I think is right: a faulty handler should not starve later messages. The outer catch still handles a failed read. There I log and clear recvPBList, because a half-collected read cannot be trusted. I don't reconnect from here. The keepalive already detects a dead connection and connects again, and a second reconnect path would compete with it.

The keepalive and SendMessage can run on different threads and share one Random. Random is not thread-safe, and concurrent calls can corrupt its state, so it may start handing back the same values. Repeated channels would route replies to the wrong waiter. Locking on the Random instance around each Next call is the smallest fix. I would rather not switch to an incrementing counter, because the code deliberately picks channels on a random step.

SendMessage registers a WaitBuffer under the channel before writing. If the write throws, the empty catch leaves that entry in m_queue for good. I remove it with TryRemove there. If the throw happens before the channel is assigned, the remove simply finds nothing. On connect, ShutdownSocket alone leaves the previous m_tcpClient object unclosed, so I also close it, null-safe for the first connect.

Tests should cover a batch with a corrupt base64 entry in the middle. The entries before and after it must reach the callback exactly once, and a later read must not deliver them again. A callback that throws on one message must not block the rest. A reply arriving just as its waiter times out must not stop the loop. A send whose write fails must leave m_queue unchanged. Concurrent keepalives and sends should never end up sharing a channel while both are waiting.